The PRONIN RPS sends the ISS rate as a fraction rounded to two decimals. A service taxed at 2.5% therefore reaches the municipality with a wrong rate. The fraction must be sent precisely, so 2.5% goes out as "0.0250".

The RPS builder here, probably the one behind preencheNFSePRONIN, takes aliquotaItemListaServico from the first item only. It treats a null as 0, divides by 100 and formats the result with "0.00". Whole-percent rates survive this, since 5 becomes "0.05". A fractional rate like 2.5 becomes 0.025 and gets rounded to two places as "0.03", so it is sent as 3%. The cause is only the format precision, not the division or the choice of item. So I keep both and switch the format to "0.0000". That gives "0.0250" for 2.5, "0.0500" for 5 and "0.0000" when the rate is missing.

The same divided-and-rounded rate is built in the builder in clServicosDFe. I'll widen the format there too and fix its comment, whose 5.00 example no longer shows the precision. A test should build a note with one item at 2.5m, run preencheNFSePRONIN and assert that Aliquota is exactly "0.0250".